In the DADSU pages, the comparison delegate that sorts salary absences uses a meaningless local name, num, for the start-date comparison result. The variable should carry a descriptive French name so the two-key ordering is easy to read. Sorting behaviour must stay exactly as it is.

The delegate passed to ubiDataBindingLinkProperty.Sort first compares item2.DateDebut against item1.DateDebut through PaieOutils.CompareNullableProperty. Because the arguments are swapped, the order is descending. If that result is non-zero it is returned. Otherwise the delegate falls back to comparing the DateFin values, also descending. The logic matches the comment above it. The only problem is the name num, which says nothing about what it holds. Renaming it to comparaisonDebut makes the primary key obvious next to the DateFin fallback. It also matches the French descriptive names being introduced in the CICE and DSN pages.

I am renaming only, so the argument order, the non-zero check and the fallback all stay exactly as they are. Swapping item1 and item2 by mistake would silently flip the order. A test should therefore still confirm that absences are sorted by start date descending and, for equal starts, by end date descending, with null dates handled the same way as before.